The stop test in the binary search loop is spread over a flag, a nested check and bitwise ors, so it is hard to match against the comment above it. It should read as one plain condition while the search stops in exactly the same cases.

Today the loop sets `done` from `numbers_pkg.Oeq(found, make_value__2(1d))`. Only if that is false does it or in `Oeq(passes, count)` and `Ogt(left, right)`, using the non-short-circuit `|`, and then it breaks on `done`. The result is "found, or passes equals count, or left greater than right", which is what the comment says. The code just takes three statements and a flag to say it. I will fold it into a single `||` chain inside the existing `if` before `break`.

I could instead move the negated condition into the `while` header. But keeping `while (true)` with an early `break` leaves the body's structure and its comments untouched.

One difference is that `||` short-circuits, so `Ogt` no longer runs when `passes` already equals `count`. These comparison helpers are probably pure, but I still need to check `Oeq` and `Ogt` for side effects.

Tests should pin down three stops: a hit, running out of `count` probes, and a miss where `left` passes `right`. They should cover first, last and absent elements.